Device types move around the code as raw numbers in some places and as the DeviceType enum in others, which forces scattered casts and lets unrelated values be mixed up. Status range DTOs should carry a real DeviceType, while third-party status ranges keep their numeric form.

Right now ThirtPartyStatusRangeDtoToStatusRangeDtoMapper copies source.DeviceType straight onto destination.DeviceType in both Map overloads, after MapInternal runs. Once StatusRangeDto.DeviceType becomes the DeviceType enum, that plain assignment no longer compiles. The third-party DTO's field is probably numeric. I leave it as it is because it is the outside contract, and converting at the mapping boundary keeps that shape. So both overloads get an explicit (DeviceType) cast, the same approach I use for ApiType and AlarmType elsewhere.

A plain cast does no validation, so a number that matches no DeviceType member passes through unchanged rather than failing. I accept that for now, since it matches what other mappers do. I still need to check that the generated MapInternal does not fail or map DeviceType some other way once the types differ; the manual assignment comes afterwards in any case. A test should confirm that both overloads turn a known number into the matching enum member.